Two gameplay bugs need fixing. A character moving against the left edge of the area gets its MoveX clamped from the wrong rectangle, so it can stop short or go past the edge. Also, only one boomerang-style shot survives a guard block; the other kind is still destroyed. Both are plain logic errors.

In the edge clamp, when chara.X + chara.MoveX would reach nLeftLimit or less, MoveX is set to nLeftLimit - r.Left. Here r is some other rectangle, not the character's own. The right-edge branch next to it already works from chara.Rect.Width, so the left branch should use chara.Rect.Left to stay consistent. The comment says only MoveX is changed, not the position, and that stays true. Whatever r is elsewhere in this method probably still needs a look, to be sure it isn't meant for this.

In the guard block, boomerangs should never be removed. The check compares DataID with 12 - boomerangID, but compares the second kind with a fixed 16. So that one only matches when EquipData.Shot[0] is 0. Offsetting both by boomerangID keeps the two IDs in step for any equipped shot level.

A test should check that a character pushed left stops exactly at nLeftLimit. It should also check that both boomerang shots stay alive after a guard block for a nonzero Shot[0].